Music only changes when a battle starts, so most scenes keep playing whatever was already on, and dungeons in regions other than the forest have no track at all. Each scene should start its own music as soon as it has loaded, including boss battles, victory and every dungeon region, so the soundtrack follows the player around the game.

The title scene's setup registers a fixed list of music keys on the SoundManager: Title, Town, Dungeon_FOREST, Battle and Arena. Battle music is started from BattleManager's start-up routine, and no other scene triggers music at all. I plan to have UIManager.Update play the music for GM.gameFlow when it sees that the active scene has changed, in the same place where the loading window is hidden and the fade-in starts. The call in BattleManager then has to go, or battles would request their music twice. Because the music now depends on the game flow, every flow that can be active needs a registered clip. So the key list gains BattleBoss and Victory, and one Dungeon_ key per region.

For the regions I will build the keys from Enum.GetNames(typeof(REGION)) with a "Dungeon_" prefix rather than writing each one by hand. That way a region added later gets its key with no edit here, and this needs System and System.Linq. I should probably check that PlayMusic really builds "Dungeon_" plus the region name, and that the other flow names match these keys exactly. The battle test becomes a scene-change test: start the title, create a hero, change to Town, wait, then assert that the music clip is named "Town" and is playing.